A newly added item shows up in the list but disappears after the next search, and a deleted item can reappear when searching. Adding or deleting an item should keep the list consistent across searches, so users see what they actually saved or removed.

Right now the add path calls DataStore.AddItemAsync and, when the returned Id is non-empty, pops the page and appends the result to Items only. The comment there even admits that the row never reaches CurItems, so it drops out once a search rebuilds the visible list. The delete path is the mirror image: it removes SelectedItem from Items before calling DeleteItemAsync, but CurItems keeps it, so a later search probably brings the deleted row back. CurItems looks like the backing set that searches filter from, and Items is the displayed view.

The smallest fix is to update both collections at each mutation point, not to reload everything from the store. A reload would cost a round trip and lose whatever filter is applied. I also need to fix the add comment so it stops describing the old behaviour. On delete, the row is still removed before the store call, so a failed delete still hides it until the next load. I'm not changing that here. A test should add an item, run a search, and check that the item is still there. It should also delete an item, search again, and check that it stays gone.